The Job 4 log-in test claims the card number is scanned, but it really taps the scan modal's manual-entry button and types the number into a pop-up. That only covers the typed path. The camera path a real user takes when scanning a loyalty card goes untested. The test should show the number to the scanner's camera and still see the log-in filled in and the card linked.

Today LogIn_ScannedCard_FillsTheNumber_ThenLinksIt taps "Scanner ma carte" and waits for a PageModalScanViewModel. It then taps TextResources.Scan_ScanControle_Saisie, scrapes the entry's index from the screen with a regex, types the card number, and confirms with Commun_PopUp_OK. That drives the manual-input branch, so nothing checks that a barcode read by the camera reaches the log-in. The session driver probably now accepts a "scan" command that feeds a code to the camera preview, and other tests are moving to it, such as the gift-card helper that now does "scan <barcode> CODE_128". I'll use the same approach.

The test should wait until the screen shows "camera:", which is the preview being live, rather than only waiting for the view model, and then send "scan " plus Card. I give no barcode format here, so the driver's default applies, and I should check that the card's number decodes under it. The regex lookup and OK tap go away. The assertion stays the same: FidelityCardNumber equals Card and the LoginViewModel is the same instance, followed by the password and linking steps.